The form code in Ixlavio.Bole gets its images (the PF_* arrow icons on the edge toggles and the Bole_* background pictures for each bar type) through a project resource accessor with the unclear name `k`. The accessor should be the conventional generated resource class of the project's Properties namespace. Every image lookup in this form needs to resolve against that class so the project builds and the form shows the same pictures as before. Other forms and designer files that use the same accessor need the same treatment so no reference is left dangling.

Right now this form reads its images through `Ixlavio.Bole.Properties.k`, and in one switch through `Bole.Properties.k`. There are four edge toggles, one each for left, bottom, right and top. Each sets `Rand_L`, `Rand_U`, `Rand_R` or `Rand_O`, updates the button text and tooltip from `spl[315]` or `spl[166]`, and gives the matching `chB_Rand*` control one of `PF_L`, `PF_R`, `PF_O` or `PF_U` depending on the state. It also resizes a row or column of `tLP_Graf` to 70 or 0. Further down, a switch on `aktPos.BoleTyp` sets `pa_BOLE_Stand.BackgroundImage` to `Bole_F`, `Bole_O`, `Bole_U` or `Bole_Standard`. `Bole_O_Sond` reuses `Bole_O` and `Bole_U_Sond` reuses `Bole_U`.

The goal is for these lookups to use the project's standard resource accessor, `Properties.Resources`, and stop using the oddly named `k`. The resource names stay as they are. Probably the generated class behind the .resx is, or is about to be, called `Resources`. If so, every reference through `k` stops resolving and the form will not compile. So I only change the class segment of each access path. The property names and the `Ixlavio.Bole.Properties` / `Bole.Properties` prefixes stay as they are written, and the behaviour around them (text, tooltips, table sizes, the `FormularAktualisieren(null)` calls and the `WandEnd` guard on the bottom toggle) is untouched.

One alternative would be to keep a thin class named `k` that forwards to the new class, or a `using k = ...` alias. That would keep the call sites unchanged but preserve a name nobody can read, and it would add a second path that has to stay in sync with the generator. Another would be to shorten the references by importing the Properties namespace. That is a separate cleanup and would make this change noisier. A straight rename at each site is the least surprising option.

The direction of each image needs care. The mapping is deliberately asymmetric: the left toggle shows `PF_R` when on and `PF_L` when off, while the right toggle does the reverse. The top toggle shows `PF_U` when on and `PF_O` when off, and the bottom toggle does the reverse. I must keep each property name exactly as it is so no arrow flips. The same goes for the two `_Sond` cases, which must keep pointing at `Bole_O` and `Bole_U` and must not gain their own images. The `default` branch still leaves the background alone.

This accessor is also used outside this form. The designer code for the print buttons assigns `PrintHS` through `global::Ixlavio.Bole.Properties.k`, and another form sets the status-strip images `Stop`, `WarningHS` and `CheckGrammarHS` through a bare `k`. Those need the same rename, or the build breaks elsewhere. The bare references probably rely on a using of the Properties namespace, so `Resources.` should resolve there too, but that is worth a look. I should also search the whole project for any remaining `k.` resource access, and confirm that the .resx and its designer class actually expose these property names under `Resources`.

For testing, there is little logic to pin down beyond the build itself. A useful check opens the form and toggles each of the four edges both ways. It confirms that each `chB_Rand*` image is non-null and matches the expected arrow for that state, and that the table row or column sizes switch between 70 and 0. A second check sets each `BoleTyp` value in turn and asserts that `pa_BOLE_Stand.BackgroundImage` is non-null for the six listed cases. If the resource class name changes again, a missing property would then show up at compile time or as a null image in these checks, not as a blank panel in use.